The lookup data inside the CumulativeTables class is hard to follow. The 24 cumulative count tables are labelled by group number and letter, the two step arrays are named after their position in the table (parameter, column) rather than what they represent, and the heading array is called a list of "factors". Names elsewhere in the class have the same problem. Maintainers have to reread the doc comments to work out what each field holds. Please give these fields clear, consistent names that say what the data is. Every number and lookup result must stay exactly the same.

Right now the class holds two step arrays, ParameterSteps and ColumnSteps, then 24 static readonly int[][] tables named Table01A through Table08C, and finally a double[][] called HeadingFactors. Each table has the same shape: 18 rows in three blocks of six. Rows 0, 6 and 12 are all zero, every row has nine entries starting at 0, and values rise from left to right. The doc comments describe the layout well. The field names do not. "A/B/C" and "group 01..08" have no meaning outside those comments, and "ColumnSteps" names where the values sit rather than what they are.

The fix is a straight rename that changes no data. ParameterSteps becomes ScaleFactors. ColumnSteps becomes RateSteps, since its values from 0.0 upward are the column rates. HeadingFactors becomes AngleCoefficientTable, because its rows are keyed by heading multiples of 30 from 0 to 180. The 24 tables become CumulativeTable01 to CumulativeTable24, numbered in declaration order. Group g, letter A/B/C maps to index 3(g−1)+1, +2 or +3. So Table01A is 01, Table02A is 04 and Table08C is 24. This matches the class name and leaves no gaps.

The code's own structure suggests another option: fold the tables into one array indexed by group and letter, or a dictionary keyed by that pair. I am not doing that here. It would change how every lookup reaches its table, and the selection logic would have to be rewritten and checked again. That is the riskier part, and none of it is needed to make the names readable. A flat, numbered rename keeps every index and every literal value exactly as it is, so the behaviour is easy to check.

There are no real edge cases in the data, because nothing about the values or their sizes changes. One property carries over unchanged and should not be hidden by the rename. These fields are static readonly, but only the array reference is fixed. Rows and entries can still be written, and any write is seen by every instance. I will leave that as it is and keep the comment that says so.

The rename has to be applied to every place in the partial class that reads these fields. The compiler will flag any missed reference, because the old names will no longer exist. The same naming pass affects the other part of the class. CalculateWaveLoad's spectrum parameter moves from DirectionalSpectrum to VesselLoadCase. The HeadingCase values Initial and Intermediate become Low and Medium, passed through from CalculateInitial and CalculateIntermediate into ComputeMotions, and the remaining value still needs a look. Anything outside this class that names those types or enum values also needs checking.

A test should confirm that lookups give the same results as before, and known values make good anchors. Row 1, column 8 should be 359 in CumulativeTable01 and 222 in CumulativeTable02. Row 7 of CumulativeTable03 should read {0, 9, 20, 33, 46, 69, 86, 109, 122}. Row 5 should end at 859 in CumulativeTable01 and 895 in CumulativeTable04. Row 17 of CumulativeTable22 should end at 1155. Checking several tables in different groups catches an off-by-one in the numbering, such as swapping a B and a C table. A full CalculateInitial or CalculateIntermediate run with fixed inputs should also return the same motion outputs as before.